The booking panel tests have no coverage for the handler-review flow. When a handler review has been requested on a booking and staff submit their feedback, nothing checks that the feedback appears, with the submitter's name, when the booking is opened again. The shared seed data needs to represent a booking that is awaiting handler review, so that this flow can be exercised against a real database the same way the closure-request flow already is.

The panel test base seeds one customer with two bookings. Booking 1 carries a pending closure request: a requester, a request date, a reason and notes. Booking 2 is a plain later booking. Nothing in the seed marks booking 1 as awaiting handler review. A test that wants to type feedback into the review textarea and press the submit-handler-review button would have nothing to act on, because the overview would probably not render that section.

I want to add a handler-review request to booking 1 alongside its closure request, not create a third booking. The new test opens booking 1 by id, and keeping the customer and IDs as they are avoids disturbing the existing closure and reopen tests. The review request needs a requester (staff id 1), a date a couple of days back so it comes before the closure request, and some notes. I should check that the existing closure-reopen test still passes once booking 1 also holds a review request. I also need to update the class summary so it states what booking 1 holds.

The sibling test file gets a test that enters "Rate is right" into the textarea inside .closureRequestInfo and submits. It then reopens booking 1 and asserts that the markup contains "Feedback submitted by Office Admin" and the feedback text. Booking 2 stays free of requests. The separate Proclaim-case test relies on that: it expects ShowCreateProclaimCase to be true for booking 2 before the case is created and false after, with exactly one Wq job of the ProclaimCreateCase type queued for it.